Sending data from an input report whose template was designed without a tuple dictionary crashes. The send looks up a tuple key that isn't there, and the exception escapes. In that case the send should skip such cells and tell the user that nothing was changed on the worksheet.

In the send loop, each edited cell becomes a key "rowId:colId" and is looked up with lDFRD.Tuples[ltupleKey]. That indexer throws when the key is absent. A report designed with chkCreateTupleDictionary unchecked probably has no entries there, so every send fails. I treat a missing key like the existing "=?;" case and skip the cell. The lookup then yields a null XElement, and the filter tests for null before reading Value. I am not putting a try/catch around the parse, because that could hide malformed tuple XML. With no sendable cells, I expect the existing "No Changes made to current Worksheet!" path to be reached, though I still need to confirm that the message comes from the empty result.

For the test, I extend the existing round-trip test. After restoring the seed value and asserting there are no messages, I design the same input report with the tuple dictionary checkbox cleared. Then I edit D4 to 333, click rbtSendDataWS, and assert that the messages are exactly that single "no changes" line. This covers both that no exception escapes and that the user gets told.